The sales reports that take a beginDate/endDate range bind the dates as text capped at 18 characters. Callers who send a common date-time form, such as "2024-01-31 23:59:59" (19 characters), probably have the end of the value cut off. The range the query then uses is not the one they asked for, or the value fails to convert. Dates of any reasonable string length should reach the query intact so the reported totals match the requested range. The fallback open range used when either key is missing should keep working.

Right now, when both beginDate and endDate are present, the query binds each one as an NVarChar parameter with Size = 18, using the token's ToString() form. When either key is missing, it binds the literals "17530101 00:00:00" and "99991231 23:59:59" with the same size. Those defaults fit within 18 characters, but caller input does not have to. A dashed date with a time is 19 characters, and a value with fractional seconds is longer still. With a fixed Size, the value is probably truncated to 18 characters before SQL Server sees it. That can shift the end bound back in time or leave a string that does not convert to datetime.

I plan to drop the Size on these date parameters and keep SqlDbType NVarChar, so the length follows the actual value. I could raise the cap to 19 or more, but any fixed number just moves the cut-off to the next longer format. I could also bind the dates as DateTime, as another query in a sibling report does. That would change how caller strings are parsed and would need the SQL's treatment of the parameters checked, so it is a bigger change than this bug needs. The comment describing the binding also has to stop mentioning size 18. The sibling reports use the same pattern, so they need the same fix, and one of them also lacks the open-range fallback.

A test should bind a 19-character date-time and show that the parameter value arrives whole and that rows at the last second of the end date are included. A second test should show that omitting one key still gives the 1753 to 9999 open range.